When the GUI app has a schedule enabled and a scheduled job comes due, no synchronization starts. The job's time passes and nothing is copied. A due schedule entry should start a sync, and the job's "stop task after" limit should then abort that sync once its time is up.

The schedule-due handler has only one branch that acts. In that branch it raises synchronizationFinished with null arguments. In every other case it does nothing, so a job that comes due in the GUI app never starts a sync and never sets the event's SyncStarted. I'll add the missing branch. It calls StartSync(true) and marks e.SyncStarted = true, so whatever raised the event knows a run began. That is probably what lets the StopTaskAfter timer apply to the run. I'm reusing StartSync rather than adding a separate scheduled path, so scheduled runs finish and report the same way manual ones do. I still need to check that the true argument means the kind of start I want here.

The test needs to show three things: the schedule fires on its own, the limit really aborts the work, and the run does not start well before its time. I'll fill the source with 200 files of 1 MiB each, schedule a ScheduleOnce a few seconds ahead, and set StopTaskAfter to 100 ms. Then I wait on SynchronizationFinished and assert that the result IsAborted, that fewer than 200 files reached the target, and that the event did not come well before the scheduled time.